Loading a bundle through Load hands back a request slot it never took, so the free-slot count creeps above MAX_REQUEST. Queued RequestLoadBundle calls then run more loaders at once than the limit allows. The count should only go up for requests that actually took a slot.

_requestRemain tracks free request slots. RequestLoadBundle queues a loader when the count is zero, its completion handler adds one back, and RemoveAll resets the count to MAX_REQUEST. OnLoadCompleted, the handler that Load attaches, also increments _requestRemain. Load probably never decrements it, so every completed Load inflates the count. After that, more requests than MAX_REQUEST can run concurrently, and the queueing in RequestLoadBundle stops limiting anything.

The fix is to stop OnLoadCompleted from incrementing the counter. The handler still detaches itself, removes the loader from _currentLoadQueue and records the bundle in _loadedAssetBundle. I'll also correct the field's doc comment so it names only RequestLoadBundle's handler as the one that returns a slot. I still need to check that the RequestLoadBundle completion path does its own increment and that Load really takes no slot. A test should run several Loads, then issue more than MAX_REQUEST RequestLoadBundle calls, and assert the extra ones are queued instead of started.